When a form field's appearance is regenerated and written back as an incremental update, two things are missing. The writer cannot tell which existing appearance stream object (for the widget's current state) it should overwrite. It also cannot tell which font the field's default appearance asks for. As a result, regenerated appearances can end up as stray new objects, and the text may be drawn in the wrong font. Both need to come from the source field.

The field class can already resolve its appearance. GetAppearanceStream takes the /AS state name, and GetNormalAppearance looks up /N in /AP. Neither one tells the caller the object number behind /N. So I need a small internal accessor that reports that number. When /N resolves to a plain dictionary of states rather than a stream, it should pick the entry named by /AS. It returns the object number only when the entry is an IndirectReference, and -1 otherwise. That covers an inline stream, a missing /AP, a missing or non-name /AS, and a state not in the dictionary, so the update writer can then fall back to a fresh object. I check that the value is not a StreamObject because a stream is itself a dictionary.

For the font, I scan the default appearance tokens from GetAppearanceTokens for "Tf". I take the token two positions back, require it to begin with "/", and look it up through Form.GetFont. When there is no form, no Tf, or no matching font, I return PdfFont.Helvetica rather than null, so the drawer always has a font. FontAccessor probably supplies the resolved font, and ContentCanvas will then list it in the stream's resources. Tests should cover a state dictionary with an indirect on-state, an inline stream that gives -1, and a DA whose font name is absent from the default resources, which should fall back to Helvetica.